The billing home page has a Cancel Bill panel where staff can enter a reason for a bill in the search grid. Pressing Cancel Bill does nothing today, so a wrongly raised bill stays live. The bill should be marked cancelled with its reason and date. The refreshed grid should show it as Cancelled with a confirmation. A blank reason should be refused with "Enter the Reason of Cancellation."

Today Page_Load only handles the first load: it fills the date range and calls SearchBills. The Cancel Bill postback, which targets UpdatePanel2 with the argument "CancelBill", falls through with nothing handling it. I'll recognise that event target and argument in Page_Load and route them to a cancel routine. The routine refuses a reason that is empty once trimmed, showing the message through the existing ShowMessage. Otherwise it updates the bill row found by the hidden serial number in hdbillno, setting the cancelled flag, the reason and the date, and returns bm_no so the confirmation can name the bill. It then re-runs SearchBills so the grid reflects the change, and asks the client to close the panel. SearchBills already builds its own connection inline, so I'll move that into a small shared helper both can use rather than duplicating the connection-string lookup.

The tests drive the page the way the panel's script does. They read the row's hidden hdfbmcslno value for a bill number, set hdbillno and txtCancelRemarks, and post back. One test gives a blank reason: it checks for the message and checks that a fresh page still doesn't show that bill as Cancelled. The other gives a real reason: it checks for "Bill 100011 is cancelled.", for the Cancelled marker in the returned grid, and for the same marker on a newly loaded page, so the change is shown to persist.